Setting a Reglo feed setpoint or a softsensor parameter over the service pipe fails. The commands sent are malformed because a field separator is missing, so the service cannot parse them. Both writes need to reach the service in the expected field format.

WriteReglofeed builds its command by joining the literal "REGLOCONFIG", the reglo index, "REGLOFEED", the head index, "SETPOINT" and the feed, with separator between the pieces. The separator is missing between iReglo and "REGLOFEED", so the index and keyword run together, for example "1REGLOFEED". Softsensorparameter has the same slip: "VALUE" is glued straight onto flValue. A service that splits on the separator probably sees the wrong number of fields and an unknown token. The reply then isn't OK, and both methods return false.

The fix is to put the missing separator into each string. This matches how every other field in these builders is joined, so I'm not changing the service to tolerate the glued form. The other builders in this class probably need a check for the same slip. A round-trip test through the pipe should write a Reglo feed and a softsensor value and then read them back. It should assert both that the write returns true and that the stored values come back unchanged.